On the level select screen, the list does not open at the row holding the player's first unplayed level. When the level count is not an exact multiple of the levels per row, the last partial row is also cut off, so those levels cannot be reached. Both should work.

In the loop that finds the current row, the `starCount == 0` check sits inside the same inner block that increments `_CurrentRow`. It only stops the loop when that block's condition holds. For any other level with no stars, the loop keeps going and `_CurrentRow` runs past the first unplayed level. I will move the check out to the loop body so it runs for every index. The row count up to that point stays the same, and the loop now stops at the first unplayed level.

`_TotaRow` is `levelCount.Length / _LevelItemCount` in integer division, so a partial last row is dropped. That leaves `_TotaHeight` and the content `sizeDelta` too short. I will use `Mathf.CeilToInt` on a float division, which keeps the result exact when the count divides evenly. The `_CurrentRow >= _IntervalRowCount` logic after it probably still works, but I should check its clamping against the new total. A test should cover a level count that is not a multiple of the row size, and a save whose first zero-star level is not at a row boundary.